CultureChangingEventArgs gives no way to fill in the previous culture, the next culture or the culture type when the event args are created. Its properties therefore report default values. Whoever raises a culture-changing event needs to pass those three values in at creation, so that handlers see real data.

Right now CultureChangingEventArgs keeps its data in private backing fields: PreviousCulture_Backing, NextCulture_Backing, CultureType_Backing and SkipChanges_Backing. A comment on them even says no constructor assigns them, so they stay at their defaults unless something sets them elsewhere. The public PreviousCulture and related properties read from these fields. The fix is a constructor that takes the previous CultureInfo, the next CultureInfo and the CultureType and stores each in its backing field. Once the constructor exists, the stale comment goes.

SkipChanges is not a constructor argument. It is probably the flag a handler sets to cancel the change, so it should start false and stay settable by handlers. I still need to check that its setter is public.

Adding an explicit constructor removes the implicit parameterless one. Any place that creates these args with no arguments has to move to the new signature, so I'll search for existing creation sites.

A test should build the args with two distinct cultures and a CultureType. It should check that each property returns the matching value and that SkipChanges starts false.